The method that builds the valuation report bytes for the RenveLin request has a misspelled name and is harder to follow than it needs to be. It turns the base price into bytes and then round-trips them through Base64 for no reason. Clean it up and correct the name so that it matches the `InformeValoracion` field it fills. The output must stay the same.

The current `CreateInformValoracion` formats `request.BasePrice.GetValueOrDefault()` with the invariant culture and UTF-8 encodes it. It then converts those bytes to a Base64 string and decodes that string straight back into bytes. The round trip gives back exactly the same array, so it only adds noise and a misleading comment. The local variable is also named `necessity`, which says nothing about holding a base price. The method name drops the "e" that the `InformeValoracion` property it fills has.

I'll rename the method to `CreateInformeValoracion` and update its one call site in the request builder. I'll keep the invariant-culture formatting and UTF-8 encoding and return the encoded bytes directly. When `BasePrice` is null, `GetValueOrDefault()` still yields the default value, so that case behaves as before. Any Base64 encoding the service needs probably happens when the byte array is serialized, not here. A test should pin down that the bytes equal the UTF-8 encoding of the invariant-formatted base price, including when `BasePrice` is null.